In the mission scene the stop line is not linked to the traffic light. Its trigger counts every time the car crosses it, even while the red lamp is dark. Level 2's stop line is also far from the only traffic light, which stands in the city at z 20. A player can be penalised for crossing on "green", and the light means nothing to the rules. Each level's stop line should have its own blinking red lamp above it, and crossing should count only while that lamp is lit.

At present `Mission()` places a plain "StopObj" trigger on level1 at z 20 and on level2 at z 25. Both are children of the level object and are always active. The only traffic light is built separately, in the city section: a "TrafficLight" at (3, 3, 20) with a "RedLamp" child that blinks through a `ToggleCoroutine` (toggleTime 2, startState true). Nothing ties the trigger to the lamp, so the stop line counts regardless of the lamp. Level2's line at z 25 has no light of its own.

The simplest coupling is the hierarchy. The lamp blinks by having its GameObject toggled, so any trigger parented under the lamp should be deactivated whenever the lamp is off. I would rather not write a new component that polls the lamp state and gates the trigger; reparenting gets that behaviour from the existing `ToggleCoroutine`. I'll write one small helper that takes a level and a z. It builds the TrafficLight and RedLamp under that level, adds the blinker, and hangs the "StopObj" trigger under the lamp. Both levels then call it, and the city light goes away. Because each light now belongs to its level, it is also probably shown and hidden with its level, instead of standing in free mode or in level 0.

An edge case is position. `Trigger` and `Go` probably set local positions, so a trigger parented under a lamp that is offset and rotated 180 may not land on the road where the old one sat. I need to check where it ends up in world space and adjust the offset if it is wrong. Another is the start state: startState true means the line counts from the first frame and then alternates every 2 seconds.

Tests should pin down two things. Crossing the line while the lamp is on must register, and crossing while it is off must not. The existing mission test asserts `G.On("RedLamp")`. With a "RedLamp" in each level, that lookup probably finds the first one by name, so I should confirm which lamp it checks and that it is active when the test looks.